The turret test does not show that a turret can kill a player in a running game. It stages a bare player, fires the turret's "shoot" input by hand, and fakes the hit by sending OnTriggerEnter to a bullet directly. A broken collision or hit path would still pass. I want the test to play a real zone instead. The player walks right into a trigger that sets a turret graph shooting at him. A real bullet flies into him and kills him with the shot death. The respawn menu then appears. Bullets and casings must still come from the pool.

Right now `TurretShootsPooledBulletsThatKillThePlayer` builds the player with `PlayerTests.Stage()` and puts the turret gun at x=10. It wires `target` by setting the port value directly and starts firing with `FluxGraphBuilder.Fire(turret, "shoot")`. After 120 frames it expects at least 12 fire pulses, pooled bullets and casings within half the hit count, and the gun aimed within 10 degrees of the player. Then it takes a live `Projectile` and calls `Host.Send` with "OnTriggerEnter" and the player trigger's collider, and checks for `DEATH_SHOT` and a deactivated bullet. The kill is never produced by physics. A bullet that passes through the player, or a hit callback that never fires in play, would go unnoticed.

The need is an end-to-end check. I want to drive this through `Play.ToGame` and `Play.Zone(1, 1, ...)` with the graph built inside the zone. A `PlayerTriggerNode` sits on a `PlayerSwitchTrigger` at x=4, a thin box of 1×4×4 meant to be the turret's line of sight. A `GetPlayerNode` feeds `playerObject` into the turret's `target`, and `seen.enter` drives `shoot`. The player only has to hold "axis Horizontal 1" until `Play.Player.IsDead()`, capped at 300 frames. That exercises the trigger, the player lookup, the aiming and the bullet contact in one run.

The bullet prefab needs a real collider. I give it a `BoxCollider` of 0.05×0.05×0.8, long along its flight so a fast bullet is less likely to step past the player between frames. I also put it on "Ignore Raycast" so raycasts elsewhere don't pick up bullets. The gun moves to x=11 so the player has room to walk into the sight first. The comment in the test says the hit is delivered by the start's contact pass. I still need to check that this pass reports a projectile overlapping the player's trigger; if it doesn't, that logic has to change alongside the test. Probably the `Play` helpers also need a look, in particular `Do` with axis and frame commands, `Until`, and `Player`.

Some numbers have to change. The player now dies after a short burst, so I can only require `fired.hits >= 1`, not 12. The pool bounds of 1 to `fired.hits / 2` for `Projectile` and `BulletCasing` are now checked only after another "frames 60". That gives bullets and casings time to finish and go back to the pool, so a burst reuses instances and doesn't allocate one per shot. The death position must be between x=3.4 and 8. That ties the kill to the trigger and rules out the player walking all the way to the gun. The aim assertion stays, measured against `Play.Player`.

After the death I wait until `UIManager.Instance.currentPanel` is the `respawnMenu` from `SceneMenuController.Instance`, so the death actually reaches the game flow. Then I fire "stop", record the hit count, run "frames 30", and expect the count not to grow, so the turret really stops. `Host.Exceptions` must still be empty at the end.

So the test pins down the whole chain. Walking into the trigger starts firing at the looked-up player. A physical bullet kills him with `DEATH_SHOT` near the trigger. Bullets and casings are pooled. The respawn menu appears, stop halts the turret, and nothing throws. I call `TestWorld.Reset()` first so state left by earlier tests doesn't leak into the zone.